Ship definitions in Ships.xml can name palette colours as words, for example a secondary colour of "red", but Ship has no way to turn such a word into the matching palette hex string. Ship setup needs this lookup so named colours from the data file can be applied.

Ship already has the palette helpers DBblack, DBred, DBcyan and the rest, and each returns a hex string. Nothing maps a colour word from Ships.xml onto one of them, so a value like "red" in a secondary tag cannot be used directly. I'll add one public lookup on Ship that switches on the exact name and returns the helper's result. This keeps the palette as the single source of hex values, so no hex codes get copied into a second table. It covers the fourteen names black, purple, navy, darkgrey, brown, green, red, medgrey, blue, lightgrey, lime, cyan, yellow and white.

Matching is exact and case-sensitive, so "Red" or " red" will not match. Any unknown name returns null rather than a default colour. Because of that, the XML loading code still needs a look to make sure it checks for null before passing the result to HexToColor. A test should pin each of the fourteen names to its DB helper's value, and pin an unknown name and a wrong-case name to null.